The skill view's one-key upgrade button has no end-to-end test. With the shipped character, pressing it on skill 10001 should raise the skill to 10002, its last level. The window should then show the new skill's name, and 10001 should no longer be in the player's skills. Today a break in this flow could go unnoticed.

The existing tests enter the world on a client, drive the UI through taps on view-tree paths, and assert on view labels and on MeVo.instance.skills. The practice tab has one for the refined skill 7001. Nothing covers the one-key upgrade on the main skill window, which takes 10001 to 10002 (13.6). I'm writing a test in the same style as its neighbours rather than calling the upgrade request directly, because the point is to pin down the whole round trip. That means opening the window through btn_jineng, pressing btn_oneKeyupgrade, getting the server reply, and refreshing the view.

The test first waits until 10001 is actually in the skill list, because the tap would race the login otherwise. It uses TapShown for the button, since it only appears once the view is open. After the tap it waits on lab_skillName ending with "skill_10002", then asserts that and that 10001u is gone, so a result that only adds the new level without removing the old one is caught. The cleanup goes in a finally block that closes SkillNewView and stops the server, so a failure doesn't leak state into the next test.